The method that walks the node graph and collects closed loops of bay frames is hard to read. Its locals have cryptic names (breps, lnws, lnw, lnw0) that say nothing about what they hold. The list isn't a set of Breps at all; it holds lists of UTFrame forming closed loops. Anyone maintaining or debugging this traversal has to decode the names before they can follow the logic. The locals should have descriptive names, and the method's behaviour and return value must stay exactly the same.

The method first calls initAll if _Set is false and then removeAFs. It iterates node indices from 1 up to _Nodes.Last. For each connection of a node whose state is still Unset, it marks that connection as Processed and records the first bay frame. It then follows connections from n1 until it returns to the starting node, adding a UTFrame for each bay with a flip flag and a Rhino line between node positions. A loop is kept only if its count is at most _MaxBranchLevel. The result is a list of frame lists. The names hide all of this: breps suggests Rhino Brep geometry, lnws and lnw read as abbreviations of something unrelated, and lnw0 is only distinguished from lnw by a digit.

I'll rename purely for meaning. The outer result becomes bayLoops, each inner list becomes loopFrames, the first connection becomes connection, and the per-step connection inside the while loop becomes nextConnection. I'm not restructuring the loop or pulling the repeated UTFrame construction into a helper, even though the first step and the loop body duplicate it. That would change more than naming and deserves its own review. The n, n0, n1, bay, flip, cs and count names are clear enough in context, so they stay as they are.

All of these are method-local variables, so no other code references them and nothing else needs updating. I need to be careful that every use is renamed consistently. That includes the Line endpoint that reads connection._Node.Position and the n1 assignment from nextConnection._Node. A mixed rename would not compile if the old name survived somewhere, so the build itself catches a miss. A test should check that the returned loops, their frame order, flip flags and lines, and the _MaxBranchLevel filtering are identical before and after the rename.